The scene builder wires several references that nothing uses, such as an empty hud.bird array and Manager.playerPositionHUD. It also keeps stray statics and a few fragile spots. Trim the dead wiring so the scene setup is smaller and clearer, without changing what gets built.

In this file the HUD setup assigns hud.bird an empty GameObject array, and the background section hands PlayerPositionHUD to Manager.playerPositionHUD. Both look like leftovers. I should check in the project that neither field is read anywhere. If they are unused, removing the assignments changes nothing at runtime. PlayerPositionHUD itself stays, because the position label and drive buttons still hang off it. The same cleanup goes through the sibling partials. Levels.multiplayerHUD, the WatchVideo static and the WorldKeys table are dropped, and world names become "World" + (k + 1). The RankingRow asset registration moves into its own LeaderboardsAssets partial step, so asset registration stays apart from scene building.

The risk is that a script's public field is serialized or read by reflection. So I want to confirm the fields themselves are gone or unused before leaving them unassigned. LevelPanelPart's null guard on LevelUnlockedHUD is also dropped. That probably holds only if LevelUnlockedHUD is always built before that step, which still needs a look. A test should build the scene and check that the same object names and hierarchy result. It should also check that Ranking.scrollerElement is non-null once assets are registered.